Tests that load several scenes in one run leak state between them. The game's static events keep subscribers from earlier scenes, because the game never unsubscribes them. Stale handlers then fire into dead objects. Each test file clears only the events it knows about. Every scene load should start as clean as a fresh run.

Today `Play.Scene` only sets `GAME_PLAYERPREFS` and loads the scene. Static delegate fields such as `FacebookController.Event_Friends` keep handlers from scenes that earlier tests loaded. The game's GameServers and other callers subscribe and never leave. FacebookTests works around this with its own `Load`, which nulls the `Action` fields of `FacebookController` only. NetworkTests nulls `Event_Friends` in a `Dispose`. These patches are scattered and incomplete, since any other static event in the game assembly still leaks.

I will do the reset once, in `Play.Scene`. It will scan every type in `GameManager`'s assembly and null each static field, public or not, whose type is assignable to `Delegate`. That reaches events of every delegate type, not only `Action`. The two workarounds can then go. One side effect is that static delegate fields that are not events get cleared too. That is probably fine, since a fresh run starts them null only if no initializer sets them; this still needs a check.

Tests should pin down that a scene loaded after others sees no stale subscribers. Once the leak is gone, the random-game test will probably show the games list ("Games: 0") after the failed seek. That also needs GameServer's load-games handler to build the list even when `netResult.data` is null.